The block switcher on the league table screen labels each block with its display-column text instead of the plain block name. It should show just the name, "A" for alphabetic block naming or "1" for numeric, so the selector stays short and matches the block naming type.

In UcLeagueTableViewModel, BlockNameInfos feeds the block switcher and BlockNameMember tells the view which IBlockNameInfo property to show. Today it picks BlockNameTextDisp when BaseInfo.BlockNameType is Alphabet, and BlockNameNumericDisp otherwise. Those Disp properties are the values meant for the block name column, probably with extra formatting, so the switcher shows that column text rather than the bare name. I will point BlockNameMember at BlockNameText and BlockNameNumeric instead, and update the summary comment to say the switcher shows the name.

I won't change the Disp properties themselves, since other views probably rely on them. Any naming type other than Alphabet still falls through to the numeric name, as it does now. I also need to confirm that the view binds its display member to BlockNameMember and does not hard-code a property name. A test should pin down which member name BlockNameMember returns for each naming type, and that the first block's value under that member is "A" or "1".